The doc comments on the API endpoint constants mislabel the models. LibBusBookSelf is described as the member's own book records, and shelves are attributed to LibBusPlace. The ISBN/title lookup is said to take either value. Anyone reading the comments to pick an endpoint gets pointed at the wrong one. The comments should match what each service actually handles.

Right now the comment on the LibBusBookSelfService endpoints calls them the member's own book records. Shelves are instead credited to LibBusPlaceService, and LibBusBookService_getByISBNTitle is documented as taking an ISBN or a title. The naming probably explains the first mix-up, since "BookSelf" reads like "book self" when it most likely means bookshelf. I'll rewrite the summaries so that LibBusBookSelf is shelves, LibBusPlace is places, and the lookup takes an ISBN and a title. I'm keeping the identifiers and URLs as they are, because renaming them would break callers over a documentation problem.

The same confusion shows up in the model that holds placeid. Its placename field is described as a shelf name, and it should say it is the place's name. Other comments that mention shelves or places probably need a look too. None of this changes behaviour, so no test is needed. A quick review that each summary matches its service name is enough.